The Dorvorix boid only engages a robot after scanning it twice. After a single scan it does not aim or fire usefully, so it wastes its first chance at a target. The tests and the team setup both hand every scan twice just to work around this. The boid should act on a robot from its first scan, and the tests should exercise that single-scan case directly.

The fire-probability code computes distProb as effEscapeAngle * 2 - 36. Its comment assumes the escape sum is at least 36, which would make distProb at least 36 and keep 36 / distProb * 100 within [0, 100]. After only one sighting there is probably no movement history, so effEscapeAngle can fall below 36. distProb then shrinks toward zero or goes negative, and the distance-probability term hits its 100 cap or goes negative. That is probably why the boid effectively needs a second scan before it commits. I could special-case a first sighting elsewhere, but clamping the escape angle to at least 36 at this one spot makes the comment's assumption true. A first scan then gives the 100% distance contribution it describes, and later scans behave as they do today.

Once one scan is enough, the duplicated scans in the tests are no longer needed. I will rename ScanFoeTwice to ScanFoe and have it schedule a single turn-1 scan. Its comment still places Foe at (600, 292) after the boid backs 8. The lonely boid's turn-42 scan drops to one as well. The team setup needs the same change: its loop of two ScannedRobotEvents per robot becomes one, and its comment drops the "scanned twice" claim. The tests should then pin down that the aim test and RobotDeathDropsTheTarget still pass when Foe has been scanned only once.